There are two problems in the tournament info panel. If a player registers after the panel has loaded, the "your position" line never appears. It was hidden during setup while the player was unregistered, and nothing shows it again. The blind-increase and break countdowns also show the wrong minutes once the wait reaches an hour or more, because the hours are dropped from the display. Registered players should always see their position, and countdowns over an hour should show the full number of minutes.

The panel's setup routine calls SetPosition and then, if the player is not registered, sets lblYourPosition's Visibility to Hidden. Its own comment admits that nothing brings the label back. SetPosition runs through Dispatcher.BeginInvoke. When ImRegistered is true it fills in lblYourPosition's text but never touches Visibility. A player who registers later therefore gets an updated text on a label that stays hidden. I'll set the label to Visible inside SetPosition's registered branch. That is where the text is written, so the two stay together. Setup can keep hiding the label for unregistered players, and I'll reword its comment to match.

The countdowns build "m:ss" from the TimeSpan's Minutes and Seconds. Minutes only covers 0 to 59, so a wait of 1:05:00 shows as "5:00". I'll use (int)TotalMinutes for the minutes part and keep Seconds padded to two digits. That gives "65:00", which matches the existing minutes:seconds format. The other option, adding an hours field, would change the label format and the dictionary strings. The negative-time branches that show "next hand" are unchanged. The (int) cast truncates toward zero, which is fine because negative values never reach this code.

Tests should check that a 65-minute wait renders as 65:00 and that a 59:59 wait is unchanged. They should also check that the label goes from hidden to visible when ImRegistered becomes true and SetPosition runs again. The settings and action-panel changes in other files don't affect this panel.